Every serialize or deserialize call in GenericSerializer builds a brand-new XmlSerializer for the type and its extra types. For the overloads that take extra types, .NET does not reuse the serializer it generates. Each call produces and loads a fresh temporary assembly, which is slow and is never unloaded. In a long-running process that serializes and deserializes often, memory keeps growing and every call pays the generation cost again. The serialize and deserialize methods should keep their current signatures and output, but stop creating new serializer assemblies for type combinations they have already handled.

Each public path in GenericSerializer currently calls new XmlSerializer(typeof(T), extraTypes) on every call. That holds for the string-writer Serialize, the XmlWriter Serialize, the XmlReader Deserialize and the string-based Deserialize. The framework caches the generated serializer only for the simple constructor overloads. The (Type, Type[]) overload creates a new dynamic assembly each time, and an assembly cannot be unloaded from the default domain. So these calls leak memory steadily and also pay the code-generation cost on every use. Fixing one method is not enough; all four construction sites need the same treatment.

My plan is a private static helper that returns a cached XmlSerializer, stored in a static Dictionary keyed by string. The key is the root type's AssemblyQualifiedName, followed by each extra type's AssemblyQualifiedName joined with '|'. That way the same type set hits the same entry, and types that share a name but come from different assemblies stay apart. A null extraTypes array adds nothing to the key, and a null element in the array adds an empty segment, so neither case throws. I considered keying on the Type[] itself, but arrays compare by reference, and callers probably pass fresh arrays, so that would miss the cache every time. Order still matters in my key: the same types in a different order get their own entry. That costs one extra serializer per ordering, which is harmless and bounded. These are static methods and probably run from several threads, so I guard lookup and insert with a lock on the dictionary. Holding the lock during construction makes a first-time build block other callers, but it also stops two threads from generating duplicate assemblies for the same key.

A test should call Serialize and Deserialize repeatedly with the same type and extra types and check that the output round-trips unchanged. It should also check that two distinct extra-type sets for the same root type each serialize correctly, that a null extraTypes still works, and that calls from several threads at once complete without errors.